Check-in currently succeeds whenever the current user has checked out the item at any point in its history, even if a later entry (another user's check-out or a check-in) supersedes it. Check-in should only be allowed when the most recent history entry is the current user's check-out. Separately, a counted loop stops one iteration short of its maximum count.

The check-in path deserializes a StorageItemXml and searches History with LastOrDefault filtered on Signature equal to Environment.UserName and HistoryType CheckOut. That finds any matching check-out anywhere in the history, so an old check-out by this user still permits a check-in after someone else has checked out or after the user already checked in. I want the state as of now, which is the last entry, so I take the unfiltered last entry, guard against an empty history with a null check, and then compare its signature and type. Filtering with Where and then comparing against the last element would be more convoluted than reading the tail directly. A test should cover an empty history, a history ending in the user's check-out, and one where the user's check-out is followed by another entry.

Further down, count is incremented and the loop continues while count is less than maxCount, which breaks out when count reaches maxCount, so one fewer item gets through than maxCount suggests. Changing to less-than-or-equal lets exactly maxCount pass before breaking. A test should confirm the boundary count.